When the auto-and-manual coordinator reports a change to IsControlWordWatchdogRequired, the page view model writes the value into the watchdog question without checking that the question exists. If the question is null, this throws. The handler should skip a missing question, as the constructor already does.

Right now the coordinator's PropertyChanged handler checks only the property name. When it is IsControlWordWatchdogRequired, the handler assigns _coordinator.IsControlWordWatchdogRequired to ControlWordWatchdogRequiredQuestionViewModel.SelectedValue. The comment above it already admits that, unlike the constructor, this branch never checks for a null question. On a page where that question is not built, a coordinator notification becomes a NullReferenceException inside an event handler. The simplest fix that matches the constructor is a null check on the same condition, so a missing question just means nothing gets mirrored back. I'll reword the comment to match.

The echo loop between question and coordinator is untouched, and so is the fact that run-delay changes are not mirrored back. A test should raise PropertyChanged for IsControlWordWatchdogRequired with a null question and expect no exception. Another should check that a non-null question still gets the coordinator's value.